Every UnityWebRequest the client creates to call the game server is never disposed. Coroutines such as CreateStore leave each request's native resources to be reclaimed late, and Unity warns about leaks. These requests should release their resources as soon as the coroutine that made them ends.

Right now CreateStore builds its URL, calls UnityWebRequest.Get, yields on SendWebRequest, and then branches on isNetworkError or isHttpError. It never calls Dispose on the request. UnityWebRequest wraps native buffers and handlers, so each call that is not disposed holds those until the finalizer runs, if it runs at all. The same pattern repeats across the many panels and Hotfix classes that talk to the server.

The smallest fix is a C# 8 using declaration on the local. Disposal then happens when the iterator finishes or is disposed early. That covers the normal path and any early return inside the error branch, but not a coroutine that Unity stops. Wrapping each body in try/finally or a using block would only add nesting for the same result. I also have to confirm that the project's language version accepts using declarations, including the Hotfix assembly. Nothing may read the request after the coroutine ends, since by then it is already disposed. A test should check that the request is disposed after both success and failure.